The test harness can't check what carries over between runs. PlayerPrefs live only in memory, so saved coins, power, cars and level are never read back on a second start. Tests also can't ask whether an object, such as the guide, is currently showing. Both are needed to cover the startup flow.

Right now the Game constructor always calls Launcher.Setup(null), so every game starts with prefs held only in memory. Nothing a test quits with can be read by a later Game. I want to pass an optional prefsFile through to Launcher.Setup, defaulting to null. Existing callers keep the memory-only behaviour, and a test can seed a temp file with JSON, quit, and open a second Game on the same file. I still need to check how Setup handles a path and whether "quit" actually writes to it.

The start tests also need visibility checks: whether GuidMgr is up, whether car2/levelback is gone. Find<T> only fetches a component, so I'm adding Shown(path), which returns activeInHierarchy and gives false when the path finds nothing. A test should pin down that coins, diamonds, power, cars and level survive a restart through the file, and that the guide shows only on a first run.